When the first paragraph of a rich-text document has no runs, the helper that finds the first run's start returns the document start instead of a position inside that paragraph. Callers should get a position in the first paragraph, so selection and caret placement land in real content.

GetFirstRunStart returns doc.ContentStart in two cases: when the paragraphs array is empty, and when DocumentParser.GetRuns finds no runs in paragraphs[0]. The first case is reasonable because there is nothing else to point at. The second is not. A paragraph still exists, and doc.ContentStart sits outside it, before the paragraph's opening tag. A caller that inserts text or places the caret there probably ends up at document level rather than inside the empty paragraph. Returning paragraphs[0].ContentStart keeps the position inside the paragraph that callers expect, and it is still the earliest place in that paragraph.

I'm keeping the empty-array fallback as it is, and I'll update the summary comment so it describes both fallbacks. Callers still need a look to check whether any of them relied on getting doc.ContentStart for an empty first paragraph. A test should build a document whose first paragraph has no runs and assert that the returned pointer's Paragraph is that paragraph. It should also confirm that an empty document still yields ContentStart and that a normal document yields runs[0].ContentStart.